The modeler package's project node file no longer builds cleanly after the rename from the old CodeFluent names to GalreTo. It still catches and calls the old runtime exception type. It throws an IO exception that is only resolved through namespace imports. It also carries using directives for namespaces the file does not need, some of which may no longer exist. I want the file to compile against the renamed runtime exception and to name the IO exception type unambiguously. Loading and creating projects must keep their current error behaviour and messages.

This file loads an MSBuild project for the modeler. When the project path is malformed, the resulting ArgumentException is wrapped in a CodeFluentIOException that carries the "packageLoadError" message and the URL. Project creation catches CodeFluentRuntimeException and traces that the package cannot be created. On a model error while opening, the code builds a generic GalreTo.Model.Common.CodeFluentException whose text includes the full path and every nested message, which it gets from CodeFluentRuntimeException.GetAllMessages. The runtime exception has been renamed to GalreToRuntimeException, so the catch clause and the static GetAllMessages call both point at a name that probably no longer resolves. Other files are going through the same rename, for example CodeFluentPackage becoming GalreToPackage.

The IO exception is a different case. Its name is not being renamed here. I only want to qualify it fully as GalreTo.Model.Common.CodeFluentIOException, because I am trimming the imports and it should not depend on which namespaces happen to be open. That matches how the file already names GalreTo.Model.Common.CodeFluentException in full a little further down. I could rename it to a GalreTo-prefixed type as well, but nothing suggests that type exists, so I leave its name alone.

I'm also removing the using directives for GalreTo.Runtime.Web.Design, GalreTo.Model.Updates, GalreTo.Model.Utilities and GalreTo.Runtime.Properties. I'm dropping the VsMenus and VsCommands aliases too. They look unused, and one or more of those namespaces may be gone after the restructuring. The risk is that an extension method or a type in the file quietly depended on one of them. The build will catch a missing type. An extension method falling back to a different overload is less likely, but I'll check that nothing resolves differently. OleConstants and VsCommands2K stay because they are still referenced.

Behaviour should not change. The same messages are traced and thrown, and the package load error still wraps the original exception as its inner exception. I still need to check whether GalreToRuntimeException.GetAllMessages keeps the same signature and output format. A useful test would open a project with a malformed path and assert that a CodeFluentIOException with the packageLoadError text and the inner ArgumentException comes out. A second test would open a project with a model error and assert that the fatal-error message contains the full path and the nested messages. A third would force creation to fail with a GalreToRuntimeException and check that it is caught rather than escaping.